When the GNG decoder runs under Mono, the decompressed images come out with wrong pixels. On Windows they are correct. Decoded frames should have correct pixels on both runtimes, with the same orientation as today, so Mono deployments get usable images.

Right now, after `_gscDecompBuffer.GetBufPointer` hands back `_gngBuf`, width, height and rowBytes, I build a `Bitmap` straight on top of that unmanaged 24bpp buffer using the stride/scan0 constructor. Then I call `RotateFlip(Rotate180FlipX)`, pass the bitmap to `OnDecompressedImage`, and dispose it. Under Mono, a bitmap that wraps a 24-bit buffer reads the wrong pixels. Probably libgdiplus handles the stride or the 24bpp layout of a foreign scan0 differently from GDI+. I don't want to special-case Mono here. I also don't want to keep the wrapping constructor and just change the pixel format.

Instead I'll copy the pixel data into a bitmap that owns its own memory, row by row, honouring rowBytes, and apply the same flip. That work goes into a shared `ImageHelper.CreateAndFlip`, so other decoders that build bitmaps the same way can probably use it too. Those call sites still need a look. The helper has to give the same result as `Rotate180FlipX`, which amounts to a vertical flip. It also has to cope with a rowBytes that is larger than width*3. A test should compare the helper's output with the old wrap-and-flip path on a known buffer with padding.